The generated interop wrappers name the native error out-parameter `__outErrorHandle_native`. This underscore-heavy, marshaller-style name appears in the loadable-callback setters (done-loading and load-status-changed) and in the hand-declared DllImport signatures for the create, setAPIKey, setURL and setName entry points. It is noisy to read, and it does not match the plain naming used elsewhere in these wrappers. The error local and the matching pointer parameter should have one short, readable name everywhere. Behaviour must not change: the same native calls, the same tracing and the same error checking.

Today each callback setter in this file, `setDoneLoadingCallback` and `setLoadStatusChangedCallback` on the ServiceAreaTask wrapper, declares a local `IntPtr __outErrorHandle_native`. It passes its address to the native setter and hands the value to `InteropTrace.Log.EndNativeCall`. After `System.GC.KeepAlive(this)` it hands the value to `Interop.CheckError`. The three DllImport declarations at the bottom, `NativeCreateWithGeodatabase`, `NativeCreateWithURL` and `NativeSetAPIKey`, use the same name for their `IntPtr*` parameter. Nothing is broken. The name is simply heavy, and it looks like something emitted by a marshalling generator rather than written by a person. The LibraryImport declarations just above, such as `CoreRT_ServiceAreaTask_solveServiceAreaAsync`, already use `outErrorHandle`.

I plan to rename to `errorHandle` throughout. I considered reusing `outErrorHandle` to match the LibraryImport signatures. But the local in the setters is not an "out" from the caller's point of view; it is the handle we then inspect, so `errorHandle` reads better there. Using one name for both the local and the extern parameter keeps a reader's eye aligned between the two. I will leave the other `__..._native` parameter names, such as `__url_native`, `__value_native` and `__thisHandle_native`, alone for now, to keep this change narrow. Whether they should follow is a separate question.

For the externs, a parameter name in a DllImport signature has no effect on marshalling or the ABI. The `EntryPoint` and `ExactSpelling` settings are what bind the call, and they stay the same. Callers pass these arguments positionally as far as I know, but I still need to search for any call site that uses the named-argument form `__outErrorHandle_native:`. Such a call would stop compiling. In the setters the rename is purely local. The ordering of the trace call, `KeepAlive` and `CheckError` stays the same. The `&errorHandle` address-of is still taken on an unmanaged local inside an unsafe context, so no pinning question arises.

The same pattern is repeated across many wrappers: the ClosestFacilityTask, PictureMarkerSymbol and FormAttachment wrappers at least, and probably every loadable type. The rename has to be applied uniformly, or the inconsistency just moves around. If these files come from a template, the template probably needs the same edit so the old name does not return on the next regeneration; that still needs a look. I also need to make sure no other local in these methods is already called `errorHandle`, which would clash.

For verification, the build itself pins most of this down, because a missed reference will not compile. Beyond that, I would want a test that sets a done-loading and a load-status-changed callback on a ServiceAreaTask and confirms no exception is thrown. A second test would force a native error, for example creating a task from an invalid geodatabase path, and confirm that `Interop.CheckError` still surfaces it as before. That shows the error handle still flows through unchanged.